This settings class, and the code around it, is very hard to read and maintain. The shared definitions type, the enum of UI element ids inside it, the console variable's boolean read, and the GUI singleton with its text-drawing call all have unreadable names. Every console variable declaration, the music and sound checks, and the label-drawing helper therefore read as noise. We want these to have meaningful names, used consistently in every file that refers to them. Behaviour, default values and variable types must stay exactly as they are.

This partial class declares a long run of ConsoleVar fields. Each is built with an empty name, a type taken from the VariableType enum nested in the shared definitions type, and a default string. Some defaults are "1" and some "0". The language variable's default comes from a call on another type. Music and Sound are Int variables defaulting to "1". Two small methods return their boolean reading through a getter whose name says nothing. A field holds the chosen item of button group 1018 and is typed by an enum nested in that same definitions type. At the end of the class, the label helper moves y up by size / 2 in one branch. It then hands x, y, text and colour to a draw method reached through a static member of the GUI MonoBehaviour.

The behaviour is fine. What is wrong is that none of these names tell a reader anything. Take the line that draws a label. The only way to tell it is a text draw is to open the GUI class. Most of the declarations here depend on the definitions type, so it is the main obstacle. Other files already rely on the same names: the console's command registrations, the GUI's markup parser and the console tests. So the fix has to be a real rename at the declaration, with every reference following it.

I could put a using alias in each file. The console tests already do this for the command id enum, with `using Id = ...`. That would leave the real names unreadable and spread the mapping across many files, so I prefer renaming the declarations. The definitions type becomes GameDefinitions. The UI element enum becomes UiElementId. The boolean read becomes GetBool. The GUI class becomes GameGui, and its static instance and text draw become Singleton and DrawText. The enum members I do not rename stay exactly as they are. That includes the VariableType member used for GuiScale, BarOpacity, the volumes and the speeds, whose meaning I have not pinned down. Guessing wrongly there would mislead more than the current name does.

Because these are partial classes, the rename has to reach every part of each class, or the build breaks in confusing ways. GameGui is a MonoBehaviour, so I need to check how Unity finds it. It probably expects the class name and the script file name to match, and any scene or prefab references should survive the rename. I also need to look for reflection, string-based lookups or serialized data that use the old type or member names. The tests use reflection, so I will check whether any of it addresses these members by name. The defaults, the VariableType choice of every variable, and the y adjustment before drawing must stay byte-for-byte the same.

Beyond this file, the console class and its base listener, the GUI markup parser, and the console tests all change with it. The tests' alias for the command enum, the Recorder's base class, and the override signatures need the new names. The override's channel parameter is retyped through the definitions type, so that needs updating as well. I will search for any remaining use of the old names before calling the rename complete.

A test should pin down that nothing observable moves. Music and Sound should still report true with their "1" defaults and false once set to "0". Each renamed variable should keep its default string and VariableType. The console should still dispatch its registered commands to the recorder. The build itself is the main check that every reference was caught.